When changing an object's workflow state through a separately logged-in vault, the extra vault session is only logged out if the state change succeeds. If the change fails, that session stays open and leaks. The session should always be closed, whether the call succeeds or throws.

Right now the method calls SetWorkflowStateEx on the session vault's ObjectPropertyOperations and passes in the newly logged-in vault. Only after that call returns does it check vault for null and call LogOutSilent. The existing comment admits the gap: if SetWorkflowStateEx throws, the logout never runs. Every failed state change, such as a rejected transition, leaves a dangling login. These probably pile up on the server and eat licences or connections.

I'll put the call in a try block and move the null-checked LogOutSilent into a finally block. That way the logout runs on both paths, and the exception still reaches the caller unchanged. The other option is catching, logging out and rethrowing, but that is clumsier and risks altering the stack trace. The null check stays because vault can apparently be null. propAndVersion is only read after the try, so it is definitely assigned. One thing still needs a look: if LogOutSilent itself throws inside finally, it would replace the original exception. Its name suggests it swallows errors, but I should confirm. A test should make SetWorkflowStateEx throw and check that LogOutSilent is still called and the exception still propagates. A second test should check that the success path logs out exactly once.